Calls to the UniCard V2 web service pin the connection to TLS 1.0 only. Servers that have switched off TLS 1.0 reject the handshake, so card lookups fail. The client should negotiate TLS 1.2 or 1.1 and still fall back to TLS 1.0 where needed.

Right now, two places set ServicePointManager.SecurityProtocol to exactly SecurityProtocolType.Tls. One is right after _WebService.Credentials is assigned. The other is at the start of the card lookup, before the getCardByIDRequest is built. That leaves TLS 1.0 as the only version the client offers. Once the endpoint accepts only newer versions, the handshake fails before any request is sent. The setting is process-wide, so both assignments have to change together. Otherwise whichever runs last wins and the lookup still forces 1.0.

I'll OR together Tls12, Tls11 and Tls rather than replace the value with Tls12 alone. That way servers that still speak only 1.0 keep working and the handshake simply picks the highest version both sides share. The Tls12 and Tls11 enum members need .NET 4.5 or later, so the project's target framework still needs a check. A test should confirm that a card lookup succeeds against an endpoint offering only TLS 1.2 and still succeeds against one offering only 1.0.